The light thumbnail renderer is unreliable when several thumbnails are generated at once. One light's thumbnail can be built from another light's profile data, because the shared light field is set outside the serialised section. Each call must render its own light.

Right now the method casts dataModel to ILightDataModel and stores it in the lightDataModel field before it takes _lock. The comment just above the lock already says the lock guards the shared scene, the render target and the lightDataModel field. The write, though, happens outside it. A second caller can therefore overwrite lightDataModel while the first caller is inside the lock running ConstructScene, which reads the light's asset handle to find the profile file. It can also happen during rendering, so the first caller gets the wrong light's profile.

The fix is to move the assignment to the top of the lock block, ahead of the lightSceneCreated check. That way it is still set before ConstructScene runs, as the existing comment requires. The cast stays the same, so a wrong data model type still throws at the cast. The difference is that it now throws while the lock is held, and the lock releases on exit. A test should run many concurrent thumbnail requests for different lights and check that each result matches the light it was rendered for.